Several screens of the photo capture flow cannot be opened in the booth app because the view models they inject are never put into the container. Today only the shooting page's view model is registered. The disclaimer page, the photo lead form, the interactive prompt form, the welcome screen, the screen-settings tabs (welcome, voices, animations) and the shared booth frame around the welcome and glambot screens have nothing behind them, and neither does the shooting page's live preview camera. Each of these screens should open and get the right lifetime: a fresh instance per page where the page cleans up after itself, and one shared instance where two screens must see the same state.

In PhotoCaptureFlowServiceExtensions the flow's own view models come down to one line: ShootingPageBlazorViewModel as a transient, with a comment saying the page disposes it. The pages and settings tabs I'm wiring up inject their own view models: DisclaimerPageBlazorViewModel, PhotoLeadFormPageBlazorViewModel, InteractivePromptFormBlazorViewModel, ScreenSettingsWelcomeViewModel, ScreenSettingsVoicesViewModel, ScreenSettingsAnimationsViewModel, WelcomeScreenViewModel and BoothChromeViewModel. None of them is registered here, so resolving any of those screens fails. The shooting page's live preview also needs an IScreenPreviewCamera, which has no registration on this path either.

I'll follow the shooting page for most of them and register them with TryAddTransient. Each page or tab gets its own instance and disposes it itself, so no state leaks from one visit to the next. WelcomeScreenViewModel holds nothing, so it needs no disposal. I'll widen the comment so it covers pages and settings tabs and says this. Template settings register their view models as singletons, but that doesn't fit here. Those singletons exist so several components share one state, and these pages are each used alone.

BoothChromeViewModel is the exception. The welcome and glambot screens share it and neither disposes it, so a transient would split its state, and a singleton would live for the whole app. I'll register it scoped, so the web view's scope owns it and disposes it. The preview camera is a singleton via TryAddSingleton<IScreenPreviewCamera, ScreenPreviewCamera>. AddCaptureSettingsUi registers the same camera, so with TryAdd the first registration wins and both paths end up with one camera, whichever runs first. I'll still check that the two really map the same implementation. Everything else uses TryAdd too, so a host that registers one of these earlier keeps its own. The new usings bring in the namespaces for the ScreenSettings view models and the camera types.

A test should build the container the way the program does, like the ProgramServices helper, and resolve each page view model. Two resolutions should give different instances. Within one scope the booth frame should come back once, and in a new scope it should be a new one. With both this method and AddCaptureSettingsUi run, IScreenPreviewCamera should resolve to a single instance.